The encümen/meclis defteri report ignores the end transaction date. When a user gives start and end transaction dates, only the start bound is applied to SAYITARIHI. The end bound is taken from a different field, the numarataj end date, so records dated after the chosen end date still appear. The report should cover exactly the inclusive range between the two transaction dates.

The query builder appends an inclusive range on E.SAYITARIHI. The lower bound comes from BslIslemTarihi and the upper bound from BtsNumaratajTarihi. The comment even says the two sides come from different criterion fields. So a caller who sets BslIslemTarihi and BtsIslemTarihi as a pair gets a range that is open at the top, unless they also happen to fill the numarataj field. That looks like a field mix-up, not a deliberate design. The fix is to take the upper bound from BtsIslemTarihi, which mirrors the start side, and to update the comment to match. Each side is still applied only when its value is non-null, so a null still leaves that end open. Any caller that relied on BtsNumaratajTarihi limiting this report will stop being filtered. That is probably rare, but it is worth a quick search of callers.

A test should insert two records in the same session, one dated today and one ten days out. It should then query with the range from yesterday to tomorrow and assert that exactly one row comes back, with SAYITARIHI equal to today.